The panel forms array stays Nothing until some code sizes it, so anything that indexes into it earlier fails. The procedure count also starts at zero. Both should be usable from startup and sized to match the procedure table, so panels are always available.

Right now PanelForms is declared as an unsized dynamic array. Per its doc comment, it is Nothing until something ReDims it, and PanelCount is tracked separately. Any access before that sizing throws. NumProc also defaults to 0, so any loop bounded by it does nothing until it is assigned. Procedures is already a fixed array of MaxReports + 50. I will declare PanelForms with the same bound right beside it so one procedure index maps to one panel slot. I will also start NumProc at MaxReports. A lazy-initialising accessor would also work, but it would touch every caller.

The existing ReDim calls on PanelForms probably need a look. A ReDim without Preserve would throw away forms already stored, and a smaller ReDim would shrink the array below the Procedures bound. The doc comment saying the array is Nothing until sized stays above CurrentStage and becomes wrong, so it needs rewording. A test should check that PanelForms is not Nothing at startup, that its upper bound equals that of Procedures, and that NumProc starts equal to MaxReports.